The acquisition implementation file still imports namespaces it no longer needs: common contracts, Foundation data binding and interfaces, and the Xcalibur utility extensions. This ties the plug-in to extra assemblies. It should depend only on what it uses, so it can be composed and tested by itself.

This file imports Brimerel.Xcalibur.Service.Contracts.Common, BrimerelFisher.Foundation.Data.Databinding, BrimerelFisher.Foundation.Data.Interfaces and BrimerelFisher.Xcalibur.Utilities.Extensions. The conversions between application data and acquisition data are now gathered in AcquisitionExtensions, in the contract's Extensions namespace. That class covers injection-volume limits, sequence samples, operating modes and serialising the submit data. So this file probably no longer uses anything from those four namespaces. Leaving the imports in keeps a compile-time pull on assemblies that the standalone example host and the xunit tests would rather not reference. Deleting the directives is enough. I am not adding replacements, because the code should resolve through the imports it keeps.

The Contract and AcqLocalization aliases stay, along with Common.Models, Foundation.Acquisition, Foundation.Configuration, Sequence.Data and Service.ImplAcquisition. I am not correcting the odd "Xalibur" spelling in the namespace, because the example Program imports BrimerelFisher.Xalibur.Service.ImplAcquisition under that name. The check is that the project still compiles with no unresolved extension calls. The composition tests should also still get IAcquisitionManager, IAutosamplerProvider and IMessageHub from the catalog.